Two bugs in WorldFunctions' world generation. First, when a random point is picked away from a safety point, any candidate that shares either its x or its y with the safety point is rejected. Valid spots are thrown out, and the retry loop can run out without finding one. Second, when collecting roof entry candidates around a room, the far side is bounds-checked with a `continue`, so the near side is silently skipped whenever the far side is off the grid. Both sides should be considered independently.

In the candidate-picking loop, the break condition requires both the x and the y of the chosen candidate to differ from safetyPoint. That means a candidate is rejected if it matches the safety point on just one axis. What we actually want is to reject only the safety point itself, so the test should be "x differs or y differs". With the current logic, a candidate in the same row or column as the safety point is retried. After 100 tries the loop falls through with whatever index it last drew, which could even be the safety point itself. That also needs a look, but I'm not changing it here.

In the roof entry scan, each iteration checks two positions. One is past the room's far edge (originY + sizeY + 1, or originX + sizeX + 1) and the other is before its near edge (origin - 2). The `continue` on the far-edge bounds check skips the rest of the loop body, so the near-edge check never runs for rooms touching the grid's upper bound. I'll fold the bounds test into the same condition with a short-circuit `&&`. That keeps the indexing into floor.indexGrid protected and lets execution fall through to the near-edge check. Tests should cover a room flush with the top or right grid edge still getting bottom or left roof entries, and a candidate sharing one coordinate with safetyPoint being accepted.